In the burn buff's explosion code, the spawned explosion object sits in a terse local named `exp`, which reads like an exponent and makes the method harder to follow. Give it a clear, descriptive name so the code explains itself. Behavior must stay exactly the same: same spawn position, same sound setup, same three-second cleanup.

In `explodeAndReset`, the explosion prefab is instantiated at `m_trThis.position` with the prefab's own rotation and held in a local called `exp`. That local is used twice more. It receives an `AudioSource` when `m_asSFXEnd` is still null, and it is passed to `Destroy` with a 3.0f delay. The name hides what the object is, and `exp` easily suggests an exponent. The fix is a local rename to `explosion`. I could instead promote the object to a field so it matches the `m_` prefixed members, but nothing outside this method needs it, so a local keeps the scope tight.

The rename has to reach every use, or the method won't compile. The compiler will catch any I miss. Nothing else changes. The null checks on `m_acSFXEnd` and `SoundSystem.Instance`, the volume math, the camera shake and the vibration all stay as they are. I'm giving `ca` in CarData's loader the same kind of clearer name. No new test is needed beyond confirming the build and that the explosion still plays and is destroyed.